Two problems affect Lantronix device configuration. First, if the server setup arrives with an empty, null or malformed IP address, the address is replaced with "0.0.0.0", but nothing is sent to the device. The rest of the requested server settings are silently dropped. The whole setup should still be sent, using the substituted address. Second, the expert setup overload that takes a "disable monitor mode at bootup" flag does the opposite of what it says. Passing true leaves monitor mode enabled. Passing true should disable it, so callers get the behaviour the parameter name promises.

In the server setup path, the code checks serverSetup.IpAddress first. If it is null or empty, it logs a warning and sets it to "0.0.0.0". If it is not, it checks the format and sets the address to "0.0.0.0" when the format is bad. Only the remaining branch, a well-formed address, does the real work. That branch copies the setup into pendingServerConfiguration, calls ChangeServerSetup(), and drops the pending copy if LantronixState is not server_setup afterwards. So substituting a placeholder address achieves nothing: the method returns without sending, and the port, mode and other fields the caller asked for never reach the device. The existing comment even says the pending configuration is left as it was, which confirms that nothing is sent.

The fix is to keep both validation branches as they are, warnings and the "0.0.0.0" replacement included, and move the send sequence out of the else so it runs after the checks on every path. That means creating the pending Server copy, calling ChangeServerSetup(), and checking the state. I considered copying the send block into each invalid branch, but that would repeat the same logic three times. A single block after the validation is clearer and keeps the state check and the clearing of the pending copy in one place. I also need to rewrite the comment on the empty-address branch so it says the command is still sent.

The expert problem is in ChangeExpertSetup(int, bool, int). It builds a new Expert from the current one and assigns disableMonitorModeAtBootup straight to MonitorModeAtBootupEnabled, so the meaning is inverted. The response handler answers the device prompt, which asks whether to disable monitor mode, with "n" when MonitorModeAtBootupEnabled is true. That handler is correct and stays as it is. The overload should store the negation of its argument. The comment in the handler describes the old pass-through and says true produces "n", so it must change to say the overload stores the inverse and true produces "y". Other callers that set MonitorModeAtBootupEnabled directly on an Expert are probably fine, since the property name matches its meaning. I still need to check whether any caller of the bool overload has been passing an inverted value to work around the bug, because such a caller would now break.

Edge cases: an address that is null, empty, or fails the format check should now all go out as "0.0.0.0" together with the other fields. If ChangeServerSetup() does not reach server_setup, the pending copy must still be cleared and the method must still return early. The valid-address path should behave exactly as before.

Tests should cover four things. An empty IP address and a malformed IP address should each produce a sent server setup whose pending copy holds "0.0.0.0". A failed state transition should still leave pendingServerConfiguration null. Calling the expert overload with disableMonitorModeAtBootup true should give MonitorModeAtBootupEnabled false, and the prompt should then be answered "y".